The tracking point for custom program publishes reports the wrong values. A single-device publish is recorded as a "first publish". A publish that is part of a multi-task batch is recorded as a "republish". The terminal type is reported as audio terminal or public screen. What analytics wants is whether the publish was single or batch, and whether it went to a virtual device or to a Tplayer. Until the tracking reports those categories, publish statistics are mislabelled and can't be compared with the other tracked operations.

Right now the publish handler starts the operation type at PublishOperationType.FirstPublish. It switches to RePublishVersion when the task has a non-empty BatchId and the task center holds more than one publishCustomProgram task with that BatchId. That count includes the task itself, so "more than one" really means "this task belongs to a batch of several". The detection is sound; only the labels are wrong. What it measures is single versus batch, and first versus repeat was never the question. So I keep the condition exactly as it is: non-empty BatchId and a count greater than 1. I only map the two outcomes to PublishSingle and PublishBatch. An empty BatchId, or a batch containing only this one task, stays single.

The terminal type has the same kind of problem. It checks for DeviceType.AudioPlayerTerminal and otherwise falls back to PublicScreenTerminal. I want it to check for DeviceType.VirtualDevice and report TerminalType.VirtualPlayer, and to fall back to TerminalType.Tplayer for everything else. The fallback also covers the case where QueryDeviceModelsBySn finds no device, because deviceModel stays null and the null-conditional comparison fails. The comment describing that fallback has to be updated to say Tplayer, and the batch comment has to say "batch" and "single".

I'm assuming PublishSingle, PublishBatch, VirtualPlayer and Tplayer exist in those enums and that OperationTypeConverter maps them to strings. That still needs checking. A test should cover four cases: an empty BatchId gives single; a batch with only this task gives single; two publish tasks sharing a BatchId give batch; and virtual, non-virtual and unknown serials produce the expected terminal strings.